The document-type enumeration `TipologiaDocumento` is moving to names that state direction explicitly. For example, `OrdineCliente` becomes `OrdineDaCliente`, `OrdineFornitore` becomes `OrdineAFornitore`, and `DDTUscita` becomes `DDTEmesso`. The importer classes still use the old member names, so the project no longer builds against the renamed enumeration. Every reference in the importer needs to use the new names, and the import behaviour must not change. The same rows must be selected for each source/destination pair, and the generated SQL must be identical.

This file builds the WHERE clause for importable rows in two places with near-identical logic. Each place branches on `this.Entity.Source` and `this.Entity.Destination`. When a customer order is copied into another customer order, it adds the clause that admits unregistered framework orders (`ATTProprieta.OrdineQuadro = 1 AND Registrato = 0`). When the destination is a supplier order or `OrdineFornitoreDiretto`, it excludes suspended orders with `ISNULL(InSospensione,0) = 0`. When the source is a customer order or an issued DDT, it applies the billing-destination restriction, which only takes effect for `FatturaEmissioneIndiretta` with destination handling enabled and a billing registry chosen. All three branches still compare against `OrdineCliente`, `OrdineFornitore` and `DDTUscita`, and those names no longer match the enumeration.

The cause is purely nominal. The enumeration now uses names that say which side of the transaction the document belongs to. Examples are `OrdineDaCliente`, `OrdineAFornitore`, `DDTEmesso`, `DDTRicevuto`, `FatturaRicevuta`, `NotaDiCreditoEmessa`, `OrdineLavorazione` and `RichiestaDiOffertaFornitore`. The importer has to follow. In this file that means swapping the three old identifiers for `OrdineDaCliente`, `OrdineAFornitore` and `DDTEmesso` in both copies of the clause-building code. No condition, operator or SQL fragment changes.

I could avoid touching callers by keeping the old names in the enumeration as obsolete aliases with the same values. I would rather not. Two names for one value make `switch` statements and `ToString()` output ambiguous, and the aim of the rename is to remove the unclear names. Comparing against raw integer casts would be worse still, because it throws away the readability the rename is meant to add. A straight rename at every call site keeps each comparison explicit, and the compiler points out every place that was missed.

The main thing to get right is that the rename stays behaviour-neutral. Members that keep their names, such as `OrdineFornitoreDiretto`, `FatturaEmissioneIndiretta`, `OrdineTerzista` and `CarichiMagazzino`, must stay as they are. The renamed members must keep their numeric values, because document types are probably stored as integers in the database and passed as SQL parameters. That needs a check in the enumeration itself. I also need to look for any place that persists or compares enum names as strings, such as `ToString()`, `Enum.Parse` or configuration and serialization, because a name change would alter behaviour there without a compile error. The two copies of the logic in this file must be updated consistently, or one query path would drift from the other.

Other importer classes reference the same members and have to change together for the project to build. These include the classes that build the `QtaDaEvadere`/`ValoreEvaso` select lists, the `{NrDett}` choice for subcontractor orders going to a purchase DDT, and the check that warns when an imported document predates an incoming invoice by more than a month. Beyond those, a solution-wide search for each old name is needed to catch forms, reports and other modules that use `TipologiaDocumento`.

Tests should pin down that the generated SQL text and parameters are unchanged for the relevant pairs. Customer order to customer order must include the framework-order clause. Customer order to supplier order, and to `OrdineFornitoreDiretto`, must include the suspension filter. An issued DDT or customer order as source with `FatturaEmissioneIndiretta` as destination must include the billing-registry restriction only when `AbilitaGestioneDestini` is true and `IdAnagraficaFatturazione` is non-zero. A test asserting the integer values of the renamed members would guard against accidental renumbering.